The screen for editing a contract execution plan by percentage can't tell users what is wrong with their input in their own language. The tendering messages helper has no translatable text for the validation failures this screen needs. Those failures are a missing or past expected delivery date, a missing expected or real percentage of execution, a missing plan reference, and a missing real delivery date. Each message should go through the translator like the existing reply placeholder text, with a sensible English default, so validation feedback is consistent and localisable.

The messages helper in AlneDex.Mvc.Marketplace.Helpers holds tendering sentences as pairs of private static strings. One is a screen code under the Marketplace.Tendering.TenderingMessages prefix and the other is an English default. Each pair is exposed through a static property that builds a fresh TranslatorValueWrapper with the Default scope and the default value wrapped in a StringValueWrapper. The reply placeholder, whose default is "Write your reply here.", is the pattern I'm following. There are no entries yet for validating an execution plan's fields, so the percentage-based edit screen has nothing translatable to show when its inputs are bad.

The need comes from the plan edit model. It carries a CurrentPlan node, whose type now comes from AlneDex.Mvc.Marketplace.Tendering.Models instead of the TenderingSupport namespace, an ExpectedDeliveryDate DateTimeValueNode, and more fields that need rules. There is also a new PlanStateValueNode wrapping PlanStateDataContract in that same Tendering.Models namespace. It probably decides which fields matter: expected values while planning, real values once delivered. That is why I want a separate message for each case.

I'm adding six entries: ExpectedDeliveryDateMandatory, ExpectedDeliveryDateGreaterThanToday, ExpectedPercentageMandatory, PlanReferenceMandatory, RealDeliveryDateMandatory and RealPercentageMandatory. Each has a screen code built from the same prefix plus its own name, and a short English sentence. One example is "The expected delivery date must be later than today." I'm keeping the one-property-per-sentence shape rather than a single keyed lookup or a shared builder method. The existing helper is written that way and callers get compile-time names. The translator also relies on stable screen codes that read well in the sentence catalogue. Building a new wrapper on every get matches the current code and avoids sharing mutable wrapper state between requests.

There are edge cases in the wording. "Later than today" means today itself is rejected, so whoever writes the date rule should use a strict comparison against the current date, not the time. That rule still needs checking in the validation code. The mandatory messages should only fire when the relevant plan state applies, which is a concern for the validator, not for this helper. Screen codes must not collide with existing ones. Since each ends in a distinct name under the same prefix, that holds within this class.

Other changes come with this. The generated model and controller files drop many unused usings and move the CurrentPlan type reference. The validation code on the edit-by-percentage screen has to reference the new wrappers, and I still need to look at where that validation lives. The translator catalogue will probably need the new sentences registered, or the defaults will show until translations exist.

A test should check that each property returns a wrapper with the expected ScreenCode, the Default scope and the stated English default. Two calls should return distinct instances. A validation-level test should confirm that a date equal to today triggers the "later than today" message. A missing reference, percentage or date should each produce its matching message.